Every VRS command setting registered through AddSettingInfo reports the same minimum licence level, the enum's default, whatever level the caller supplies. Each entry should carry the level it was registered with, so code that reads a setting's MinLicenseLevel gets the intended value.

AddSettingInfo builds a VrsCmdSettingInfo and copies almost every argument onto it: name, data type, range, scanner capability, colour, CPS name and range, KPM id and so on. It takes a minLicenseLevel argument but never assigns it. Every dictionary entry therefore keeps the default value of LicenseLevel, and a comment in the method already admits this. The fix is to assign settingInfo.MinLicenseLevel from the argument next to Color, in the same one-property-per-line style the method already uses, and to drop the comment. Restructuring the method into an object initializer or a constructor would be more churn than a one-line omission needs.

Callers already pass a level for each setting, so no signature changes. Code that reads MinLicenseLevel will now see differing values where it used to see a single default. Those readers probably include the new settings manager that holds its own licence level, and they still need a look to be sure that is what they expect. A test should register entries with distinct, non-default levels and assert that each dictionary entry returns exactly the level it was given.